The list-item class in the Weldano library, used throughout the invoice and purchase forms, has been renamed to AmisysItem, but these forms still refer to it by its old name, WeldanoItem. Every reference needs to use the new name, and the forms must behave exactly as before. That covers the transport and delivery pickers built from keyword groups, the group filter on the item list, and the reads from the selected combo items. Without this, the forms are out of step with the library and probably no longer build against it.

Right now this form builds its pick lists from WeldanoItem. The transport picker fills a List of WeldanoItem from keyword group 12 and the delivery picker fills one from group 11. Each keyword's KeyValue__Z_KeyValue becomes the text and its GrpNo__Z_GrpNo becomes the value, and the list is handed to frmList through Myitems. There is a second transport handler that also reads group 12. The item list handler casts cmbGroup.SelectedItem to Weldano.WeldanoItem and uses its Value as alstItem.GrpNo. When no group is selected, that cast yields null, the Value access then throws and the surrounding catch handles it.

The need comes from the library, not from this form. The item type inside the Weldano namespace is now called AmisysItem, and the namespace itself keeps the name Weldano. Any remaining reference to WeldanoItem points at a type that probably no longer exists under that name. So the work is a rename of every reference. It covers local declarations, the generic List arguments, the constructor calls and the casts. The two-argument constructor and the Value property stay as they are, and that is why the logic around them needs no change.

One shortcut the code suggests is a using alias that maps WeldanoItem to Weldano.AmisysItem at the top of each file. Another is a thin subclass that keeps the old name alive. I am not taking either. An alias hides the real type name in every file, and a subclass risks type mismatches: frmList.Myitems and the combo contents are probably typed or filled with the new class. Renaming the references directly keeps every form consistent with the library. The same change is needed in the other invoice and purchase forms, including the cmbsales and cmbratelist casts and the City picker on keyword group 2, so I am editing them all together.

The casts are the edge case that matters. A cast of SelectedItem to AmisysItem only works if whatever fills cmbGroup, cmbsales and cmbratelist adds AmisysItem instances. If a helper elsewhere still adds old-typed objects, or adds plain strings, the code compiles but fails at runtime inside the catch. I still need to check the code that populates these combos. The behaviour with nothing selected stays as it is: the cast or the Value access throws and the catch reports it, so nothing new goes wrong there.

Beyond these files, I need to search the whole project for any leftover WeldanoItem, including XML doc comments such as the one on alstItem_ShowList, designer files and frmList itself. I also have to confirm that Myitems accepts a List of the new type. Comments that name the class should be updated too, so that they do not describe a type that no longer exists.

A test should pin down that the transport and delivery pickers still list the group 12 and group 11 keyword values, each with its group number as the value. Picking a group in cmbGroup should still limit alstItem to that group, and choosing a return account in cmbsales should still fill txtPrefix from the account's ContactPerson1. Finally, opening the item list with no group selected should still end in the catch and not crash the form.